When I create the first pattern child of a pattern and press ALL in the letters form, the letter ranks can end up empty instead of filled in. ALL should always leave every rank with a letter, falling back to the same default letters the form starts with, so the new child can actually be built.

In create mode, button__FromPatternLetter__All__Click calls try_to_find_the_next_letter_combination_for_the_new_PatternFromPattern and ignores whether it succeeds. That method clears ranks__letters before it searches, so when it finds no unused combination the grid stays empty. For the first child of a fresh pattern this probably means the search comes up empty and ALL wipes out the letters the constructor had filled in. The handler's own comment admits this. The fix is to check the method's result and, on failure, rebuild the ranks with build_full_ranks__letters_from_PARENT_Pattern__UniqueKeyString. That is the same defaulting the constructor does, so ALL never leaves a blank grid. The update branch stays as it is.

The test pins down the case that was broken. It creates pattern "CVC" named "closed", goes to the pattern-from-pattern tab, opens the create form and presses ALL. It then reads both the letter column and textBox__Pattern__ComputedString. It expects "b", "a", "b" and "bab", which I expect to be the default letters for C, V, C.